The hardware-version checks in this work package use enum member names (ISCUSTest, ISCUSFLEX, ISCUS_II) that no longer match how the hardware-version enum is named across the rest of the codebase. Other modules are being moved onto one consistent set of three hardware versions, and this file needs to follow so the project builds and keeps its current behaviour. The position-update logic should still pick the same branches: old ISCUS hardware gets the ReagentLoad/Normal handling and no extra bottle positions. New ISCUS and FORSCUS get the VialLoad/ReagentAnalysis handling, and FORSCUS keeps its own vial set.

Right now the switch on theMachine.Hardware in this work package has one case for ISCUSHardwareVersion.ISCUSTest, which reads the "ReagentLoad" and "Normal" positions. It has a shared case for ISCUSFLEX and ISCUS_II, which reads "VialLoad" and "ReagentAnalysis". Two later checks also compare against these names. The extra bottle positions are skipped when the hardware is ISCUSTest, and the three-vial-plus-control update runs for everything except ISCUS_II. Elsewhere the enum is being moved to hwvOldISCUS, hwvNewISCUS and hwvFORSCUS, so these old names will no longer resolve.

I'm going to map each old name to its new member and leave the logic alone: ISCUSTest becomes hwvOldISCUS, ISCUSFLEX becomes hwvNewISCUS, and ISCUS_II becomes hwvFORSCUS. The comment in the vial branch already says ISCUS_II uses the FORSCUS vial set, which supports that last mapping. I considered collapsing the switch into if/else on an "is old hardware" helper. I'm not doing that, because the switch keeps the default case explicit: for any other version newPosition stays 0 and 0 is stored. I'll leave the comments mentioning ISCUSTest and ISCUS_II as they are for now. They are slightly stale, but they still read clearly next to the new names.

A test should pin down the branch each new value takes. hwvOldISCUS should use the ReagentLoad/Normal difference and skip ExtraBottlePosition1/2. hwvNewISCUS should use VialLoad/ReagentAnalysis and update the extra bottles and VialAnalysis/Vial 1. hwvFORSCUS should take the same switch branch as hwvNewISCUS but skip the VialAnalysis group. Any other project that still references the old member names also needs a look.